In the TCP client's command wrappers, local variables have names that say nothing about what they hold. These are the retry counter in the connection-check property and the boolean each command method returns: CallScripts, CallTarget, StartCode, SetPhoenixG, CallScriptCommands, GetPhoenixG, GetMultiPhoenixG and GetMelroRixErrorLog. A reader has to trace each one to learn that it counts reconnect attempts, or that it reports whether the command was sent. Please give them descriptive names so the code reads clearly. Behavior must stay exactly the same: the same retries, the same waits, the same return values.

The property getter that checks the connection keeps a counter named num. While num is below 3, it sends an empty string through SendText. If that returns true, the getter returns true. Otherwise it calls Connect, increments the counter, and goes around again. After three failed attempts it returns false. The name num only says the value is a number, not that it counts reconnect attempts.

The command methods all have the same shape. Each calls SendCommand with a CommandWordFlag and some content, stores the boolean result in a local called flag, sleeps for TcpVar.WaitSleepTime, copies a field into an out value, and returns flag. Most copy the result field into msg. GetMelroRixErrorLog copies this.errorLog into its errorLog parameter instead. Calling the local flag hides what it means. It is the success value from SendCommand, so the method's return value tells the caller whether the command went out. It does not tell the caller whether the remote side accepted the command.

My plan is plain renames: attempts for the loop counter and sent for the SendCommand result. I considered pulling the repeated send, sleep and copy sequence into one helper, because it is duplicated eight times. That changes structure, though, and the request is about readability without behavior changes. GetMelroRixErrorLog also differs slightly, since it copies a different field. A helper would need a parameter or a second variant for that case. I'll keep this pass to renames and leave any consolidation for later.

Names need some care. In GetMelroRixErrorLog the parameter errorLog has the same name as the field, and the existing code tells them apart with this.errorLog. The new local sent must not collide with either, and it doesn't. Inside the getter, attempts must not shadow a class member. I should check the class for a field or property with that name. If one exists, the local would silently hide it, which does not matter here but would confuse readers. The same check applies to sent.

These locals are method-scoped, so nothing outside these methods refers to them. No other file needs to change. The XML doc comments describe the return value as success or failure and don't mention the variable names, so they can stay as they are. The comparison with 3, the order of SendText and Connect, the Thread.Sleep calls and the assignments to msg and errorLog all stay exactly as they are.

Tests can't observe a local variable's name, so the goal is to show that nothing else moved. A useful test runs the connection-check getter against a fake endpoint that fails every SendText call. It should confirm that Connect is attempted three times and the getter returns false. It should also confirm that one success returns true straight away. For each command method, the return value should match what SendCommand returns, and msg or errorLog should hold the received result after the wait. A simple build and diff review is probably enough, but those checks would pin down the behavior if the helper refactor happens later.